The view's system saves for data sources and the model still pass the old `ResourceRevision.Latest` value. The revision options now use different names, probably alongside the move of core resources to `GarmeFen.Core`. These saves should keep amending the current revision under the new `ResourceRevision.Amend` name so the UI builds and behaves as before.

Right now `SaveDataSources` walks `viewState.DataSourceResources` and calls `resourceSaver.SystemSave` on each one with `ResourceRevision.Latest`. `SaveModelAndDataSources` runs that first and then saves `viewState.Resource` the same way. The intent, as the comment says, is to save at the latest revision as a system save, without creating a new one. That intent now maps to `Amend`, just as `Initial` on first creation maps to `CreateNew`. I could keep `Latest` as an alias, but two names for one meaning would invite drift, so I'm switching every call site. I still need to check that `Amend` really matches the old `Latest` behaviour and doesn't add a revision.

The order stays the same: data sources are saved before the model. An empty data-source list still saves only the model. The same switch is needed where `DatePipelineResource` is saved, in the pipeline helper's `SaveOrCreate`, and in the module registrations that reference `BI.Core.Resources.Resource`. A test should record the calls to `SystemSave` and check two things: every data source and the model receive `ResourceRevision.Amend`, and the model is saved last.